The employee service tests cover two of the administration's employee jobs: importing ERP employees, and editing employees under the licence rule. Role management has no coverage at all. Nothing checks that a role is saved with its description and menu rights, that it can be deleted again, or that the service reports whether a role is still held by an employee. These are administration workflows that an administrator depends on, so a regression could go unnoticed. Please add a test that exercises the full role lifecycle against the test database, and update the class summary to match.

The test class authenticates the manager MGR01 in its constructor and keeps only the access token from the returned Employee. The existing facts call EmployeeService with that token. Role saving needs more than the token. SaveAccessRights takes the acting employee as its last argument, and SettingsService's GetRoleDetails also expects an Employee. So I will keep the authenticated manager in a field and derive the token from it. That avoids signing in a second time, which could clash with the sign-out test's rule that a user signed in elsewhere is refused.

For the rights, I start from GetAccessRightsByRole with an empty role name. That probably yields the full menu list with nothing granted. I turn on View for the single "allorders" entry and save the list as a new role "Dispatcher" with a description. I prefer this to building AccessRights objects by hand, because the shape of the list then comes from the service itself. The test checks the round trip from two sides: GetRoleDetails returns exactly one row carrying the description, and reading the rights back for "Dispatcher" yields only "allorders" as viewable. Using Single on the menu code also pins that the menu exists exactly once.

For the held-role check, CheckRoleofEmployee should return 0 for the fresh role and 1 for "Technician". The fixture elsewhere resets TECH01 to RoleName 'Technician', so that role is held. Whether the 1 is a count or a flag still needs a look. If more Technicians are ever seeded, the assertion would need adjusting.

Deletion goes through SettingsService.DeleteRole, so I need the Settings.Services namespace. After the delete, GetRoleDetails must be empty. This also leaves the shared database clean for other tests in the collection. If an assertion fails midway, though, the "Dispatcher" role would linger. The earlier tests use try/finally cleanup, and I may want the same here. I will also expand the class summary to mention roles.